The time-parsing helper on SOLNOTECString is called toDateTime, but it parses "HH:MM[:SS]" text and returns a nullable TimeSpan, not a DateTime. The misleading name invites wrong assumptions from callers. It should be renamed to reflect what it returns, with callers and tests updated to match.

Today SOLNOTECString.toDateTime trims its input and parses it with TimeSpan.TryParse under the invariant culture. It returns null for empty or whitespace input, or when parsing fails. Its own doc comment already says it parses a time, and its return type is TimeSpan?, so only the name is wrong. A caller reading toDateTime would expect a date component or a DateTime. I'm renaming it to toTimeSpan so the name matches the type it returns. I'm not adding an overload that returns a DateTime, because nothing asks for that, and a second method would split callers between two helpers. The body stays untouched, so behaviour for whitespace, invalid input and null results doesn't change.

Because it's a rename, every call site across the project has to move to the new name, and I still need to search for those. The helper test should keep pinning the same cases under the new name. Those are a padded " 07:05:09 " parsing to 7:05:09, "25:99" giving null, and an empty string giving null.